In the data migration step, the image user fields can already be moved up and down, but the document user fields cannot. The document grid lists the fields with a selection checkbox, and there are up and down buttons beside it, but they do nothing. Users need to be able to put the selected document field one place higher or lower, so that the order they choose is the order used afterwards. The buttons should only be active while a document field is selected. At the top or bottom of the list, pressing them should change nothing.

The view model already has ImageFieldUpCmd and ImageFieldDownCmd. Both are built in the constructor as NcCommand with ImageFieldMoveCanExecute. It exposes DocumentUserFields and SelectedDocumentUserField for the document grid. The view binds that grid and its selected row, but nothing is bound to btnDocumentUp and btnDocumentDown. The selected-field setter only calls SetField, so no command would learn that the selection changed.

I'll follow the image pattern. DocumentFieldUpCmd and DocumentFieldDownCmd will share one can-execute check, which is true whenever a document field is selected. Both will call one helper that takes a step of -1 or 1. Each field view model carries a Position even though the document grid shows no position column. So the helper computes the target position and looks up the field that currently holds it. It then swaps the two Position values and replaces the collection with the items ordered by Position. I prefer swapping Position values over moving items by list index, because Position is what the rest of the step probably reads as the order. Re-sorting afterwards keeps the grid in line with it. The reorder runs between Updating = true and Updating = false, so whatever watches that flag can ignore the intermediate state of ReplaceRange.

At the first or last field, no other field holds the target position, so the helper simply returns. This is why the can-execute check does not need to test bounds. If positions have gaps, a move past a gap also does nothing; that needs a look at how positions are assigned. The setter of SelectedDocumentUserField must call OnCanExecuteChanged on both commands after SetField, casting them to NcCommand, so the buttons enable and disable as the selection changes. The view then binds btnDocumentUp and btnDocumentDown to the new commands.

A test should select a middle field and run the up command. It should check that the field and its predecessor swapped positions and that the collection is ordered by Position. Moving the top field up or the bottom field down must leave everything unchanged. With no selection, both commands must report that they cannot execute. Changing the selection must raise CanExecuteChanged.